The C# tree node classes in this area mix two sources for node-type constants. Leaf tokens such as identifiers, parentheses, commas and keywords are still matched through element-type constants like ElementType.NAME, where they should come from the lexer's token types. That makes child-role lookup and child replacement unreliable. The nodes should match tokens by token type and keep ElementType for composite nodes.

In this declaration node, GetChildRole maps a child of type ElementType.NAME to ChildRole.CSHARP_NAME and ElementType.TYPE_USAGE to ChildRole.CSHARP_TYPE. The setter that places a name after the type also checks for ElementType.NAME before deciding whether to replace the existing child or append after it. The name child is an identifier token produced by the lexer, so the right constant is CSharpTokenType.IDENTIFIER from JetBrains.MelbeTra.Lexing. Probably an identifier never carries NAME as its type, which means the role lookup misses it and the setter adds a second name where it should replace the first. The sibling nodes have the same mix-up with the foreach keyword, the parentheses, in and comma, and those move to CSharpTokenType as well.

I keep ElementType.TYPE_USAGE, because a type usage is a composite node and not a token. I also trim the usings down to the Lexing namespace plus the ones still needed, and drop the JetBrains.Util and Psi sub-namespace imports. A test should build a declaration, set its name twice and confirm there is one identifier child with the CSHARP_NAME role. Passing a null name should still leave no name child behind.